The Archive class has two reading problems. Reading a truncated stream does not fail: every fixed-size read, and the sized byte-buffer read, ignores how many bytes actually arrived. Missing bytes stay zero and the caller gets corrupted values with no warning. Chars also do not round-trip. Writing a char above the 16-bit signed range throws, and reading back a negative short as a char throws too. Reads should fail clearly when the data runs out, and every char value should survive a write/read cycle, so that archived data is either intact or rejected.

Right now each fixed-size reader (ushort, short, uint, int, ulong, long, float, double, currency-backed decimal, bool) allocates a small array, calls Reader.Read(array, 0, n), and throws away the return value. A comment in the ushort reader even admits this: on a short stream the missing bytes stay zero. The byte[] reader with an explicit bufferSize does the same thing. Stream.Read may also legitimately return fewer bytes than requested even when more data is coming, for example on network or buffered streams. So the problem is not limited to truncated files. A valid archive can be decoded wrongly if the underlying stream hands data over in pieces.

My fix is one private helper that loops until the requested count is filled. It calls Reader.Read(buffer, offset, count - offset) and advances offset by the result. If Read returns 0 before the count is reached, it throws EndOfStreamException. Looping handles partial reads correctly, and a zero return is the only reliable end-of-stream signal. Throwing EndOfStreamException matches what BinaryReader does, so callers get a familiar exception type. I replace every unchecked Read call with this helper and drop the now-false comment. The alternative of checking the return value once and throwing on any shortfall would still break on streams that deliver data in pieces, so I prefer the loop.

For bufferSize of 0, the loop never runs and an empty array comes back, which is fine. A negative size still throws when the array is created, as the existing comment says, before the helper is reached. If the stream's Read throws on its own, that exception propagates unchanged.

The char problem is separate but sits in the same code. Write(char) uses Convert.ToInt16(ch), which throws OverflowException for any char above 0x7FFF. Read(out char) uses Convert.ToChar(short), which throws for negative shorts. The on-disk format is just the 16 bits, so I switch both directions to unchecked casts. That writes the same bit pattern for chars that already worked, so existing archives stay readable. The high-range chars, which previously could not be written at all, now map onto negative shorts and come back as the original char.

Nothing else in the class should need to change. The write paths for the other types are untouched, and the read signatures stay the same. Callers that relied on silently getting zeros from a short stream will now see an exception. Any such code probably deserves a look, though relying on that behaviour was a bug in itself.

Tests should pin down three things. First, a stream that returns one byte per Read call still decodes int, long, double and a sized byte array correctly. Second, a truncated stream makes each fixed-size read and the sized buffer read throw EndOfStreamException instead of returning a partial value. Third, chars such as '\uFFFF' and '\u8000' round-trip through Write and Read, and ordinary ASCII chars produce the same bytes as before.